In the add-contact view, switching to a different contact leaves the device entry fields showing the old half-typed device instead of clearing them. After a device is added, the "device changed" indicator also stays visible even though the new device form is empty. Both should reset.

In the contact setter, the code assigns a fresh DeviceInfo to the backing field `device` first, and only afterwards calls `Device = device`. Because the field already holds that object, the Device setter sees no change and raises no notifications. The existing comment even says so. As a result, the bound view never rereads the device fields and keeps the stale input. The fix is to drop the early field assignment and assign `Device = new DeviceInfo()` through the property once. That way the setter sees a real change and raises its notifications. I prefer this to raising each device field notification by hand, because it keeps that logic inside the setter.

In `addDevice`, the code replaces Device with a new empty one but leaves DeviceChanged as it was. It should be set to Visibility.Collapsed, since the new scratch device has nothing to add. A test should check that swapping the contact raises device property notifications and that the fields end up empty. It should also check that DeviceChanged is collapsed after a successful add.